When a composite variable's template ends with a literal after its last column, parsing a sample value puts that literal inside the last column's value, and a sample that lacks the literal still parses. The trailing literal should be stripped from the last column, and samples that don't end with it should be rejected.

Inside the loop over columnNames, the last column currently gets sampleValue[cursor..], everything left after the cursor. The comment even states that a trailing literal stays inside that column's value. So a template like "{a}-{b}px" on "1-2px" gives b = "2px". It also accepts "1-2", where the "px" is missing. Earlier columns are apparently delimited by segments[i]. The last column simply ignores a segment at that index, which is probably where the trailing literal sits.

My fix is to take suffix = segments[i] when segments.Count > i, and an empty string otherwise. The method returns null unless sampleValue ends with that suffix (ordinal comparison) and the suffix doesn't reach back past the cursor. Then it slices from the cursor up to the start of the suffix. The length check matters because a suffix can overlap text already consumed by an earlier column. Without the check the range end would come before its start. An empty suffix keeps today's behaviour.

Tests should cover the trailing literal being stripped, a missing suffix giving null, the overlap case, and a template with no trailing literal.